Every platform classification check (IsSTXJVERPlatform, IsJVERPlatform, IsJVERCEPlatform, IsJVERPCPlatform, IsISOPlatform) makes callers pass the bIncludeSTXS flag, even though nearly every caller wants the plain answer with STXS left out. New callers, such as test code that loads a tag database for a platform and checks how it is classified, end up writing a bare false for no clear reason. Callers should be able to ask only about the platform and get today's without-STXS result. Calls that pass the flag explicitly must behave exactly as they do now.

Each of these static methods takes a PlatformType and a required bool bIncludeSTXS. Two of the comments in the bodies say how that flag shapes the result. IsJVERPlatform joins two groups, and with bIncludeSTXS false STXS belongs to neither, so it returns false for STXS. IsJVERPCPlatform can count STXS as both PC and CE only when the flag is passed to both of its inner calls. The flag matters for STXS. For most other platforms it is probably just noise at the call site, so a caller has to pick a value whose effect is unclear.

I want to give bIncludeSTXS a default of false on all five methods. Adding one-argument overloads would also work, but each one would only forward with false. That doubles the surface and leaves room for the two forms to drift apart. A default argument keeps one body per method. It also leaves explicit callers unchanged, because anything that already passes true or false binds exactly as before. Defaulting to false rather than true keeps the current meaning of "STX-based" and "JVER": STXS stays out unless someone asks for it. Callers that omit the flag therefore get the same answer as callers who pass false today.

Edge cases are few, but they matter. A default value in C# is compiled into the call site. If another assembly calls these methods with the flag omitted and the default later changes, that assembly keeps the old value until it is rebuilt. Since I am choosing false now and not planning to change it, that is acceptable. I should also check whether any other method in this class already overloads these names with a single parameter. That would make calls ambiguous or bind them to an unexpected overload. I need to look at the whole class before settling this. Inner calls that forward the flag, as IsJVERPCPlatform does, keep forwarding it explicitly, so passing true still reaches the inner checks.

For tests, I would pin down that the one-argument form equals the explicit-false form for STXS and for a few other platform types. For STXS, I would also check that passing true still changes the answer where the comments say it should: IsJVERPlatform, and the PC/CE overlap in IsJVERPCPlatform. That guards both the new default and the existing explicit behaviour.